The pause popup's restart and close handlers use opaque member names such as axl, il.so, ip.pause, ir and Controller.e. These say nothing about what they refer to, which makes the restart flow hard to follow and review. The same problem runs through the other screens and popups. The fields and types should be renamed so the code reads as what it is: the controller, its curtain overlay, its popups, its state and the state enum. Behaviour must stay exactly the same, and every scene or inspector reference has to keep working.

Right now OnCloseOnComplete only resumes through axl. OnRestart creates the overlay at axl.il.so, stops its running tweens, fades it to 1 over 0.2 seconds, and then hides the popup. OnRestartOnHideCompleted fades the overlay back to 0 and destroys it in the Finish callback. It then calls Resume, sets axl.ir to Controller.e.NONE, destroys axl.ip.pause directly, calls Resume a second time, and changes state to GAME with delay 0. The logic works. The names are the problem. The Revive screen and DisplayMissions use the same opaque fields under other names (bmo, qk), so this is a project-wide rename and not something local to this file.

I'm going with a straight rename: controller, environment.curtain, popups.pause, state, and Controller.State. It keeps the call shapes identical. Wrapping the curtain fade-in/fade-out in a helper is tempting, because this sequence repeats across screens, but it would mix a behaviour-affecting refactor into what should be a pure rename. The duplicated Resume call and the Fade/Finish ordering stay exactly as they are. The comments explain the ordering: fade to opaque before hiding, and destroy the overlay only in Finish so Create and Destroy stay paired. Changing any of that here would be out of scope.

The declarations also have to change: the Controller class fields and the enum, plus every other screen and popup that touches them. The renamed serialized fields on the Revive screen and DisplayMissions probably need [FormerlySerializedAs] attributes or re-linking, or the inspector assignments will be lost. That still needs a look. The project must compile cleanly. A manual test should pause, restart, and confirm that the overlay covers the switch, the pause popup is gone, and the game re-enters GAME unpaused from NONE. Closing the pause popup should still resume.